In Modify, after an entry is loaded from the entry list, re-entering a line on the same date adds a duplicate row instead of updating the existing one. The loaded date should show like the date picker's date, so the line is matched and the saved entry stays correct.

The dgvSuppBillPayment grid binds Received_Date straight from the loaded rows. It has no display format, so the date probably shows in the default date-time text and not in dateEntry's CustomFormat. GETCALCULATE decides whether a new line matches an existing one, probably by comparing the shown date text with the picker's. A line typed again on the same date then fails to match and is added a second time. Lines entered during the session show the picker's format, so the mismatch happens only with lines loaded through PassEntryNo.

The simplest fix is to give the Received_Date column a DefaultCellStyle.Format equal to dateEntry.CustomFormat. Then loaded and typed dates show alike, and I leave GETCALCULATE's comparison alone. I still need to check whether anything reads the cell's formatted text where it expects the old form. A test should save an entry, pick it from FormList, change its middle line on the same date, remove one line and add another, then check that the saved lines contain no duplicate.